In the data sources, the error shown when Windows authentication is disabled should use the same message-box mechanism as the other data-source error messages. Today it still calls the older message manager. The aim is one consistent UI path for these messages across the layer.

In this file there are two places where `IsWindowsAuthenticationAllowed()` returns false. Both display `MsgResources.WindowsAuthenticationIsDisabled` through `Managers.MessageManager.ShowErrorMessage`. One then throws `UserCancelConnectionException`. The other sets `UserCancelled` and returns `ServerLoginResult.ServerOffline`. The sibling data sources are moving their error boxes to `MessageBoxHelper.ShowErrorMessage` and `MessageBoxHelper.Error`, so this file is left on the old route. I'll switch both calls and keep the resource text and argument unchanged.

I'm only swapping the display call here. The exception, the cancel flag and the return value stay as they are, so callers see the same control flow. `MessageBoxHelper` has to resolve in this namespace, which probably means checking the usings. A test should pin down that the disabled-auth path still shows that resource message exactly once. It should also check that the path still throws, or still returns `ServerOffline` with `UserCancelled` set.